Downstream consumers of the socket receiver only get individual blocks and a per-chunk "processed" signal. They never see the raw chunk with its header, so they cannot record or forward chunks or count received bytes. They need each complete chunk passed on. The receiver contracts should also stop being public API.

Today a sink implementing IRawDataSink gets two callbacks. BlockReceived fires for each complete block, and ChunkProcessed fires after a whole chunk. The header bytes themselves are never handed on. The TELLEZA adapter needs the full chunk, header included, so it can report the byte count and pass the chunk to its decoder. I am adding a third callback for this. Exposing a buffer on IRawDataSource is not a good fit, because the data is a span that only lives for the call, just as with BlockReceived. The callback has to fire after the header has set CurrentByteOrder, CurrentLap and the other Current* values, so the sink can trust them. It should fire before the frames are split into blocks.

Adding a member to the interface breaks every implementer. So I am making both interfaces internal, which matches the internal adapter that uses them. Any other implementer in the project still needs a look and must get the new method. The edge cases are a revision 0 chunk, whose header does not update the values, and chunks that are rejected as empty, of an unknown revision or too short. Rejected chunks should not reach the callback.

A test should check that the callback fires exactly once per accepted chunk, with the full length and the Current* values already updated, and that it comes before any BlockReceived for that chunk. It should also check that rejected chunks never trigger it.